Each time a feature toggle's static property is read, another copy of it is appended to AllFeatureToggles. As a result, the JSON output, the enabled-toggles list and the override report show the same toggle several times. Each key should be listed only once, however often the toggle is read.

Every static toggle such as MsGraphAzureAd is expression-bodied, so each read constructs a new FeatureToggle. The constructor re-reads configuration and unconditionally calls AllFeatureToggles.Add(this). Any code that touches a toggle repeatedly therefore grows the list, and every consumer of it (GetAsJson, GetAllEnabledFeatureToggles, the override report) sees duplicates. Caching each toggle in a static field would also stop the duplicates, but it would change the property shape for every toggle and stop configuration from being re-read on each access. I would rather keep that behaviour and dedupe at registration, adding an instance only if no entry with the same Key exists yet.

The check and the add need to happen together under a lock on the list, or two threads reading the same toggle could both pass the check. The first registered instance stays in the list, so any IsEnabled value captured there is from that first read. The doc comments on the property and the constructor need updating to say this. A test should read MsGraphAzureAd twice and assert that exactly one entry has its key.